When a month has no usable previous import number, the proposed import number starts at "0001". The first import counter of a month should be "0000" instead, with or without the month/year suffix. Export numbering keeps starting at "0001".

Right now `GetNewNumberImport` builds the next number from the previous one when it can. When there is no usable previous number, it falls back to a fixed counter of "0001". That counter is followed by the same optional suffix: "C", then the two-digit month, then the two-digit year, added when `isNextYear` is true. The "0001" in that fallback is the only thing that needs to change.

I am changing just that literal to "0000" and its comment to match. The suffix expression stays the same, and so does the branch that derives the number from a previous one. The catch block still shows a message and returns an empty string, so callers do not need to change. I am not touching `ExportBus.GetNewNumberExport`, because its first number should stay "0001/…".

The tests need updating for a month with no prior imports, April 2023 in the existing data. They should expect "0000C0423" with the suffix and plain "0000" after the config switches it off. They should also check that March still gives "0043" and that export April still gives "0001/0423".